The furniture entry screen crashes with a null reference when it is built before, or without, the project's furniture settings having loaded. In that case it should still open, showing only the basic fields and leaving out the free-item section and the Info1/Info2 fields. Also, when an error dialog comes up while the page is waiting, the busy indicator stays on top of it. It should be cleared first so the user can see and dismiss the error.

The page-building code reads `this.furnitureForProjectResponse` three times without checking it for null: for `FurnitureFreeAllowed`, which controls the free-item checkbox and unit picker, and for `Info1Label` and `Info2Label`. If the response has not arrived, or the request failed, the page throws while laying out the grid. The comment already says the free-item fields stay null when the feature is off. Treating a missing response like "not allowed" keeps to that rule, so I add a null check in front of `FurnitureFreeAllowed`. For the labels, `?.` passes null into `string.IsNullOrEmpty`, which skips those blocks the same way an empty label would. I prefer this to throwing or bailing out early because the basic date and amount fields can still work. Whatever later reads the free-item and info controls should probably be checked to confirm it already expects them to be null.

The error-display method checks `callerWaiting` and then queues its work on the main thread. The waiting overlay from `pageBase` is still shown at that point, so I call `this.pageBase?.HideWaiting()` before queuing. `pageBase` may be unset, hence the `?.`. Tests should cover building the page with a null response without an exception, with no free-item or info controls present, and showing an error so that the waiting indicator is hidden.